ProjectDirectoryPath is meant to return a project's root by dropping a trailing \DB folder. Today it strips every \DB occurrence, even ones inside other folder names, and also fires on paths ending in "DB" without a separator. This mangles valid project paths. Only a genuine trailing \DB segment should be removed.

Right now ProjectDirectoryPath resolves the path, combining relative values with Application.Directory through Path.GetFullPath. It then checks path.EndsWith("DB") and calls path.Replace("\\DB", string.Empty). Both halves are too loose. The check matches any path whose last characters are "DB", such as a folder named MyDB, even with no separator before it. The Replace then removes every "\DB" anywhere in the string. So C:\Data\DBackup\Proj\DB loses the leading "\DB" of "\DBackup" and turns into C:\Dataackup\Proj. A path like C:\DBx\MyDB also gets rewritten, though it has no trailing \DB segment at all.

I'll require the separator in the check, EndsWith("\\DB"), and cut exactly that suffix with Substring based on the length of "\\DB". Everything earlier in the path stays untouched. I'll update the summary comment to match. Tests should cover four cases. A plain ...\Proj\DB gives ...\Proj. A path with an inner \DB prefix, such as \DBackup\...\DB, keeps the inner part intact. ...\MyDB is returned unchanged. A path not ending in DB passes through as before. EndsWith stays culture-sensitive and case-sensitive as it is today, so a lowercase \db is still not stripped.